Several parts of the application need localized text that the strongly-typed resource class doesn't expose yet. Examples are row and column labels, a change-history tab caption, a certificate file filter, a mandatory command-line message, menu captions for enabling the WPF client, the deployment wizard and toggling the WPF runtime, and labels for revision and tests. Callers need typed accessors for these strings so the UI can use them and stay translatable. Callers shouldn't hard-code the text.

The resource class exposes each localized string as a static property. Each property calls ResourceManager.GetString with the key name and resourceCulture, and the last existing one is ZoomResetToolTip. The callers probably added elsewhere reference Row, Column, ChangeHistoryTab, CertificateFilesFilter, CommandLineIsMandatory, MenuEnableWpfClient, MenuDeploymentWizard, MenuToggleWpfRuntime, Revision and Tests, and none of these exist on the class yet. I'll add one property per key, each following the same pattern as its neighbours and placed at the end of the class. I'm not switching those callers to raw ResourceManager lookups, because that would break the typed-accessor convention the rest of the UI relies on.

Each key also needs an entry in the resource file, and ideally in every translated variant. If an entry is missing, GetString returns null instead of failing at compile time, so the .resx additions still need a look. Alongside this, the error enums gain new values, such as E_INVALIDARG and UnableToSaveScreen at 9008–9009 and comm codes 11014–11015, and the range comment is updated to match. A test should load each new property under the default culture and assert it returns a non-null string.